The animation controller has several robustness problems. Playing an animation by a name that was never registered throws instead of being ignored. Starting or ticking animations can fail with a "collection was modified" error when an animation event or callback starts or stops another animation mid-update. Looping animations do not always rewind their event list when a cycle ends, so their events stop firing. Stopping a non-looping animation that is layered over a looping one leaves the looping animation's events held. These crash or silently break gameplay animation and need fixing.

In NTAnimationPlay, the block that resets a looping animation, setting m_evt_node back to m_evt_node_origin and time_lap to 0, sits inside the same enclosing block as the loop that walks m_evt_node forward through the events. So the rewind only runs when that outer condition holds. When it does not, a looping animation finishes a cycle without returning to its first event node, and later cycles fire no events. The rewind belongs one level out, after the event walk, so that it runs whenever the method reaches its return true and the wrap mode is Loop.

The convenience overloads Play(name), Play_StartTime, Play_Speed and PlayForce(name) all index list_anim[_anim_name] to get the default StartTime or Speed. An unknown name therefore throws a KeyNotFoundException before the full overload runs. The simplest fix is to check ContainsKey first and return quietly. I don't want to invent a default start time or speed here, and I'm not changing the full overloads in this pass.

The bigger failure is in the loops that iterate playList.Values while starting a new animation, forcing one, and ticking events. Inside those loops, event handlers and stop logic can probably reach back into the controller and add or remove entries in playList. The dictionary's enumerator then throws. I'll iterate over a copy made with new List<NTAnimationPlay>(playList.Values). The existing remove_list pattern stays for the removals the loop itself makes. A copy is cheap for the few entries involved, and it is less intrusive than deferring every possible change from a callback. One edge case follows from the copy: an entry removed by a callback is still visited once from the snapshot. That visit looks harmless, because the body only checks and stops the animation by name, but it still needs a look.

m_i_loopEventHolding appears to count the non-looping animations currently playing over a looping one, so the looping animation's events are held while it plays underneath. In the stop path, a non-looping animation is stopped and added to remove_list without that counter going down. The count therefore stays above zero and the looping events stay held for good. When the removed play is not Loop and the counter is positive, I'll decrement it. The positive check stops it going negative if a non-loop animation was started without the counter being raised. I should confirm the increment sites match this rule.

Tests should cover these cases. An unknown name passed to each of the four overloads is a no-op. A looping animation fires its first event again on its second cycle. An event handler that calls Play or Stop during a tick or play raises no exception. Stopping a non-looping overlay lets the looping animation's events fire again.